Window IDs in the `EWINDOW_ID` enum are named in several clashing styles: `EWINDOW_ID_BOTTOM`, `EWINDOW_BOTTOM`, `BOTTOM`, `REVIVAL`, `REVIVAL_WINDOW`, `DUNGEONREADY_WINDOW` and so on. Often the same window is reached through different spellings. Each window should have one readable identifier that matches its class name, so that callers across the game agree and stop guessing.

In the hero class, three lookups use the old prefixed IDs. The target window is fetched with `EWINDOW_ID_TARGET_LIFE`. The revival window is fetched with `EWINDOW_ID_REVIVAL_COUNT` when the hero dies while `CRevivalWindow.IsOpen()` is true. The bottom window is fetched with `EWINDOW_ID_BOTTOM` from `SetRestric`. Other callers reach the same windows through `EWINDOW_BOTTOM`, `BOTTOM`, `REVIVAL` or `REVIVAL_WINDOW`. The naming has drifted, and it is hard to tell whether two names mean the same window. I am settling on one name per window, taken from its class: `TargetWindow`, `RevivalWindow`, `BottomWindow`, `HeroStateWindow`, `DirectorWindow`, and the rest. I prefer this to adding aliases, because aliases would keep the ambiguity alive.

This is a rename across the project. The enum definition and every caller have to change together, or the build breaks. Some values, such as `AUTOPLAY`, are not being renamed in this pass. I need to confirm that each old spelling maps onto the window it really refers to. I also need to check that nothing keys on the enum's string form, such as saved data or prefab and resource names built from it. A test should confirm that the hero's target, revival and bottom lookups still return the same windows as before.